The "RoomDemo" scene that is built in code only covers the opening of the prequel's story. It has calls 1 and 3, the fan of trigger 4, and the demo's end. Everything the story manager does after that has nothing in the scene to start it: the chalk circle, the secret wall, the burning of the tainted object, the door and the ghost chase, respawn and retry. The subtitle content also stops after the chalk lines. There is no in-game UI, so the catch's push-to-escape guide and the pause menu have nothing to show on.

The demo should be playable from start to end.

Today the demo builder creates the game manager in demo mode, the player, a subtitle system, the spirit-chasing sound and the story manager. It then places a handful of objects inline: the ceiling fan with its hinge and whirr, static and falling planks, a demo-end sound point and a hidden Unit3 spirit. It also places four trigger zones along +z. Trigger 1 at 0 and trigger 3 at 6 are `OnEnterPlayCutsceneSound` calls. Trigger 4 sits at 14 and the end zone at 22. The story manager has many more fields and methods than this wires up, such as the subtitle IDs for triggers 5 and 9 and clips 14, 15 and 16A/B, respawn points and the first unit's cutscene. None of them is reached, so most of the story simply cannot happen in the built scene.

Filling all of that in beside the existing scene plumbing would bury this file. The story is really its own thing: a sequence of places along the player's path and the objects the manager's fields name. So I'll move everything story-specific into a separate static builder that takes the story manager and the game manager. The fan, planks, spirit and triggers leave this file, and so do the `Zone`, `Call` and `Spirit` helpers. This file keeps the scene-level pieces and calls the builder once, after the manager's sound bank and IDs are set. The alternative is to grow the existing helpers here. That would leave one file mixing UI, managers and a long story layout. I also want the story file's header to document the positions, which fits better on its own.

Three pieces stay here. The first is the UI. The catch and release show a push-to-escape text through `UIScript`, and the pause menu toggles its in-game menu. I'll create the UI object inactive and set its select and selected sounds. Through `LevelKit.Set` I'll give it an `EventSystem`, a hidden "Push to escape" label and an in-game menu with pause, graphic and overall setting panels, only the pause panel active. Only then do I activate the object, so its awake-time code probably sees filled fields rather than nulls. The second piece is the subtitles. The content needs lines for the later calls, from the closed circle and the tainted object through to the final "She's behind the door". The third is that the existing `call2ID` and `trigger4SubID` stay as they are.

Two things outside this file break once the full story runs. `GameManager.AgentSpawnCounter` calls `DirectorSystemScript.directorSystem.SpawnAgent` unconditionally, but the demo has no director system. It needs a null guard, or the coroutine throws. In `DemoStoryManager`, the branch that plays call 15 cancels the current call only when no call cutscene is playing. That is inverted: it should cancel when one is playing, before `PlayCallIn`.

There are edge cases to watch. Trigger 3 starts inactive and is enabled by trigger 1's `nextTriggerToActive`, and that ordering must survive the move. The guide text changes now happen per stage rather than the old `ChangeGuideText(1)` after trigger 1's call and `ChangeGuideText(3)` on trigger 3. The subtitle IDs the story builder assigns must index into the extended list. If I miscount lines, a call shows the wrong text or runs off the end. Retry after a catch respawns at the last point and re-arms the story from trigger 14, so those objects must be reusable rather than one-shot.

A test should build the scene and check the following. Every story field the manager reads is non-null. The subtitle list is long enough for the highest ID assigned. The UI's push-to-escape object exists and starts inactive, and its pause panels are wired. Ideally, entering trigger 1 should enable trigger 3, and the agent spawn timer should finish without error when no director system exists.